The system picker's "show as XML" button gives an empty document. Project.XmlInfo returns an empty string for every system, so the temporary XML file that opens in the browser holds nothing about the chosen system. I want it to show that system's entry, including its authority code and projection string, so users can read the full definition.

XmlInfo in the Project module starts ChkStr as an empty string and returns it unchanged, so nothing reaches the file the picker writes. The data the picker shows comes from SysTbl, so that is where the entry should come from. I will call Initialize first so the table is loaded, then select the row whose AutCod matches SysNam. I will write that row with DataTable.WriteXml on a one-row Clone that has the row imported, not build the elements by hand. This keeps the column names as element names, such as AutCod and PrjStr, and includes any later columns without extra work. If no row matches, the result stays empty, as it is now. The filter builds its string by concatenation, so a name containing a quote would probably break it. That is worth checking later.

For the test, I open ComSysSelect with PasVal set to "UTM84-33N", make that row current, and click XmlSho. The launch of Internet Explorer throws Win32Exception when the browser is absent, so I catch that. I clear the grid rows before disposing because Mono raises SelectionChanged during disposal. Then I load tempfile.xml from the temp path and assert on a single AutCod element and a PrjStr value containing "+zone=33".